Asking the server for the product id does nothing today. The get-product-id request names no endpoint, sends no payload, and gives back no reply. It should reach the server's get_product_id endpoint and return a decoded reply carrying the result and product id, like the other requests.

Right now get_product_id_Q only has its constructor, which passes the GAMECONNECT_GET_PRODUCT_ID_REQUEST command id. Everything else comes from PelderixProtocolBase. There, connect_getURL returns null, connectParam_req returns the offset unchanged and so writes nothing, and connectParam_res returns null. So the request has no endpoint and no decoder. The reply class get_product_id_R, with result and product_id, is declared but can never be produced. I will give the request the same three overrides that age_restriction_check_Q and get_mycard_auth_code_Q use. That way it travels through the shared connection path instead of a special case.

The URL string has to match the server endpoint exactly. The hooks will hand off to gameConnect_get_product_id_Request and gameConnect_get_product_id_Response. I still need to confirm those exist with these signatures. I also need to check that the request encoder writes every field of the request, and that the response decoder builds a get_product_id_R. The base type is probably written out in full because this file may lack a using for GameConnect. A test should check that the URL is "get_product_id". It should also decode a big-endian reply into result and product_id, where a zero-length string should end up as a null product_id.